The generated wrapper classes in the SkyrimSE implementations namespace reach the framework's game info through the bare name `Main` in every `TypeInfos` property. That short name is fragile: anything called `Main` that sits closer in scope to these classes would quietly take its place or break the build. That is a real risk across hundreds of generated files. I want every `TypeInfos` property to resolve unambiguously to the framework's own `Main`, with the type ids and behaviour unchanged. This includes the hkVersionPatchManager wrappers and the other implementation files.

Each wrapper here derives from MemoryObject and overrides `TypeInfos` with an expression body. The body calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed integer id on every read and caches nothing. In this file the ids run 14853 through 14873, skipping 14870, and some doc comments tie the id to the hex number in the class name. For example, 0x3a05 is 14853. The call site writes `Main` with no qualification. It relies on C# name lookup walking outward from NetScriptFramework.SkyrimSE.Implementations, through NetScriptFramework.SkyrimSE, until it finds NetScriptFramework.Main.

That outward walk is the weak point. If a type or namespace named `Main` exists, or gets added, in NetScriptFramework.SkyrimSE or in the Implementations namespace itself, lookup stops there first. Every one of these properties would then bind to the wrong thing or fail to compile. A using directive in the file could also bring in a competing `Main` and cause an ambiguity. I probably need to check which of these is the actual trigger in the project. Either way, the fix at the call site is the same: name the intended class by its full path so lookup cannot be diverted.

I have a few options. I could rename whatever competes for `Main`, but that moves the problem elsewhere, and the next clash would bring it back. I could add a using alias at the top of each file. However, the files already use a short alias, `m`, for the interface side, and adding another alias per file is more churn than writing the qualified name directly. `global::NetScriptFramework.Main` would be the most defensive form. But NetScriptFramework is the root namespace of everything here, so `NetScriptFramework.Main` reads cleaner and should resolve correctly unless something inner is itself named NetScriptFramework, which I can check. I'll write `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(id)` everywhere.

Some things stay exactly as they are. The return type keeps the unqualified `GameInfo.GameTypeInstanceInfo`. The ids keep their current literal form, including the one file that passes `0x0f5a` in hex rather than decimal. The Cast<T> bodies, the doc comments and the class declarations are untouched. The change only affects how the compiler binds the name, so the runtime call is the same method with the same argument.

The edit is not limited to this file. The same pattern appears in many other implementation files, for example those with ids 15747 to 15762 and 3678 to 3696, and they need the identical qualification. A fix applied only here would leave the rest exposed. I should search the whole implementations tree for the bare `Main.GameInfo` form and make sure none remain. Any generator template that emits these properties probably needs the same change so regenerated files don't revert it. That still needs a look.

For verification, the main check is that the project compiles cleanly with the qualified name, including after a `Main` is introduced in an inner namespace. A small runtime test should also read `TypeInfos` on a wrapper such as the hkVersionPatchManager DefaultChangedPatch one. It should confirm the result equals what `GetTypeInstanceInfos(14854)` returns directly, which pins down that the id and the target are unchanged.